The entity revision classes are cluttered with redundant casts in equality operators, null guards and session checks, such as casting a null literal to the entity type or casting the argument to object before calling Equals. They make the code harder to read and can trigger analyzer noise. I want the casts dropped across these classes while equality and null-check behaviour stays exactly the same.

In this file the equality helper first checks item1 against null through an object cast, then calls item1.Equals((object)item2), and falls back to (object)item2 == null. The GetRevisionByRevisionPointId, GetRevisionsByRevisionTime and GetLastRevision extension methods guard with entity == (ExtensionParameter)null before throwing ArgumentException. The cast on the null literal adds nothing: a bare null resolves to the same comparison, whether that is reference equality or a user-defined == on ExtensionParameter, so I write entity == null. I keep the (object) casts on item1 and item2 in the null checks, because they stop a user-defined == from calling itself.

Dropping the cast in the Equals call is the one part that needs care. If a strongly typed Equals overload exists, overload resolution now picks it instead of Equals(object). I need to check that the typed overload and the object one agree, especially when item2 is null, so that == does not change. The same cleanup applies to the sibling revision classes, including the OnLoad session comparison, where the ISession references still compare by reference. A test should cover ==, with either side null, and the null-entity ArgumentException.